Requests sent to generic "/Zalrafen/..." addresses (any besides the data-item, options data-item and raw forms) never reach the right handler. The dispatcher should map each such address to the method named after the path that follows "/Zalrafen/", so these requests work again.

The dispatcher turns an OSC address into a handler name. After it checks the special prefixes ("/Zalrafen//", "/Zalrafen/Options//", "/Zalrafen/Raw/"), any other "/Zalrafen/" address becomes "Request_Zalrafen_" plus the rest of the path, with slashes turned into underscores. The rest is cut with Substring(8), but the prefix "/Zalrafen/" is ten characters long. So "/Zalrafen/Foo" leaves "n/Foo" and yields "Request_Zalrafen_n_Foo", a name no handler has. Every generic Zalrafen request is affected, not only some edge case.

I could change the literal to 10, but taking the length of the same prefix string the branch tests against keeps the two from drifting apart again. Nested paths such as "/Zalrafen/A/B" should still become "Request_Zalrafen_A_B", and the earlier special-prefix branches keep their precedence because the order of the checks does not change. A test should send a real request over the socket to a generic "/Zalrafen/<Name>" address and assert that the response comes from the matching handler and not from an unknown-method error. Ideally it also covers one nested path.